Our UDP connection binds both an IPv4 and, where available, an IPv6 socket, but it only ever listens on the IPv4 one, so datagrams that arrive over IPv6 are silently dropped. Stopping a connection is also unreliable: when no traffic or error wakes the receive loop, Stop() can block indefinitely, which hangs shutdown and teardown. We want every bound socket to deliver packets through the usual ReceivedPacket path, and Stop() to return promptly and leave no receive loop running, even when the connection has been idle.

Today the constructor binds _udpClient4 and, when possible, _udpClient6, but Start launches a single background thread whose RunThread calls Receive only on _udpClient4. Anything sent to the IPv6 socket is never read. Stop has an ordering problem too. If the loop is running, Stop first waits on mStopEvent, and only after that does it close the sockets. The loop sets mStopEvent only when it leaves, and it leaves only through one of its caught exceptions. While the socket is idle, Receive blocks, nothing throws, and Stop waits for good. The shared SyncCloseSignaler handler sets mSignalStopEvent, but nothing in the loop waits on that event, so it does not wake the receiver either.

The underlying cause is that Stop waits for the loop before doing the one thing that can unblock it. A blocking UdpClient.Receive throws when its socket is closed. I could keep the event handshake and add timeouts or polling to the loop, or hook the close signal into the loop. That adds latency and more moving parts than needed. The simpler order is to close the sockets first, which makes each pending Receive fail, and then wait for the loops to finish. With threads to wait on, Thread.Join does that job directly, and the ManualReset event, the RASocketEvent, and the shared-signaler subscription can all go. Unsubscribing also removes the concern that the shared signaler keeps instances reachable.

For the IPv6 gap, I give each bound socket its own receive loop. RunThread takes the UdpClient as a parameter, and Start walks over _udpClient4 and _udpClient6, skipping a null one, and starts a background thread for each. I keep the threads in a list so that Stop can join them all. The lambda captures the foreach variable, which is per-iteration in current C#, so each thread gets its own client. Both loops share HandlePacket and ReceivedPacket, so callers see no change in how packets are delivered, apart from now also getting the IPv6 ones.

Edge cases. Receive on a UdpClient that has already been closed can throw ObjectDisposedException rather than SocketException, depending on timing. That is now the normal shutdown path, so the loop must catch it and exit quietly instead of letting it escape the thread. Stop called without Start leaves mRecThreadRunning false and joins nothing, and the sockets are still closed. Calling Stop twice is probably harmless: Close on a closed client is tolerated, and Join on a finished thread returns at once. Exceptions from HandlePacket or event handlers still escape the thread, as the comment says. The exit log line no longer reads Port, which may be unreliable once the sockets are closed.

Also to change: Dispose no longer disposes the removed events, and its summary should mention only the sockets. The Logging using directive is dropped here and in a few sibling files. Logger calls must still resolve, so I need to check where Logger now comes from. Whether anything else still uses SyncCloseSignaler or RASocketEvent needs a look before deciding if they can go.

A test should send a datagram to the IPv6 endpoint and check that ReceivedPacket fires. It should call Stop on an idle, started connection and check that it returns within a short bound, with both threads ended. It should also call Stop on a connection that was never started and check that it returns without error. On a machine without IPv6, only one thread should start and Stop should still complete.